The taper face probe reads a part's cell span through names that don't match how the blueprint is laid out. Its comment and fields talk about a Z axis, but blueprints are flat, with x to the right and y downward. Other callers use a different naming for the same span. I want one clear convention that says which axis and which end (minimum or maximum) each value is, and every caller using it.

Today the probe takes the part's span from PartPlacement.TrueCellSpan and picks a lateral range from it. Faces 0 and 2 use the X range and faces 1 and 3 use what it calls the Z range. It does the same for every shaping neighbour, intersects the two ranges, and skips any neighbour whose overlap is 0.0001 or less, treating that as an edge touch. The overlap starts inverted, so with no real neighbour the method returns (0, 0). The code reads X1/X2 and Z1/Z2, while the side-booster layout reads X0/Y0/X1/Y1 from the same call. Neither naming says which value is the lower bound, and "Z" is wrong for a 2D grid that runs x right and y down.

I'm renaming the span's bounds to MinX/MinY/MaxX/MaxY and switching each caller to those names. In this file I'm also correcting the comment so faces 1 and 3 run along Y. Since lo is the larger of the two minimums and hi is the smaller of the two maximums, the intersection is only right if Min really is no greater than Max. That is worth checking for mirrored or rotated parts. Any other callers of TrueCellSpan need the same update. A test should check two cases: a neighbour on face 1 or 3 that overlaps along Y gives the expected range, and one that only touches at an edge gives (0, 0).